The customer manager mixes up enterprises and mishandles several edge cases. The next root class id comes out wrong when a company has no root customers yet. It is also wrong when an existing id contains a zero digit, such as 000010, and when another enterprise has root customers. The root-level tree queries return other enterprises' root customers. A caller's sort order on the customer list is overridden by a fixed descending order. The "show in add" column list is not the default when no fields are configured. I want these corrected and the tests to lock each case down.

GetNewRootClassId takes the maximum of cast(replace(clTypeId,'0','') as int) and adds one. Stripping zeros only works while every digit is nonzero. 000010 becomes 1, so the next id would be 000002 and collide with existing ids. When a company has no matching rows, max returns NULL and the (int) cast of the scalar result probably fails. The where clause also reads "parentTypeId is null or parentTypeId='' and len(...)= and epId=". Because AND binds tighter than OR, any row anywhere with a null parentTypeId counts, whatever its enterprise or length. I'll cast the whole clTypeId to int, wrap the max in isnull(...,0), and put the two parentTypeId tests in parentheses.

The same OR/AND precedence mistake appears in the root branch of GetCustomerByHaveChild, GetCustomerByParent, GetCustomerByParent_EmId and GetCustomerByParent_Role. Each has a "parentTypeId is null or parentTypeId=''" that escapes the clTypeId and enterprise filters after it. The fix is the same parentheses. I'll review any other root query in the class that uses this pattern.

In GetListByCondition, strWhere is built with a fixed "order by k.clId desc". The next step only adds a default ordering when strOrder is empty and strWhere has no "order by". So the fixed clause always wins, or at best clashes with the caller's order. I'll drop it from strWhere and let that existing default branch decide. In GetShowInAdd the guard is dsShow!=null, which is always true. An enterprise with no configured fields therefore never gets the expected default. Checking the row count of the first table is the real condition.

The tests need to be set up so the old behaviour fails. For the tree test, I'll create the manager before any class ids are assigned and assert the first root id is 000001. That covers the empty-max case. Then I'll insert a client for a different company with a null parentTypeId, clTypeId 000005 and child_number 1. If the precedence bug returns, that row leaks into the root queries and bumps the next id. Each root-level query then gets an Assert.Single on its result with the expected text or id, not just Assert.Contains, so a leaked row fails the test. At the end I'll insert a root 000010 for this enterprise and expect 000011, which pins the zero-digit case.

For the list, I'll call GetListByCondition with "k.clId" as the order and expect the row with the lower id, own, first. Under the fixed descending clause that would not happen. In the details test, before any constDefineCusSetting rows exist, GetShowInAdd should return "a.*". I'm also adding a check that SaveRoleRights rejects a non-numeric client id such as "x" and returns false. I still need to confirm that path fails cleanly and does not throw.

The same cross-enterprise leak exists in the link man and note list queries. When a clId is given, they filter only by that clId and not by epId. The SMS count query also omits the epId filter that its paged query applies. Those belong with this work. Their tests insert another company's records so the counts prove the scoping holds. They are also rearranged so the foreign link man exists before the counts are checked.